Two world tests prove less than they claim. The companion-cube test starts the cube high up, so it simply falls into place and the test never shows that the player can push a cube onto the floor switch. The map test only checks that the map is shown and that the player is frozen. It never checks the touch controls, so pinch-zooming and one-finger panning could break without any test failing. I want both tests to drive these features the way a player would, so that regressions in them are caught.

Today the button test builds two cubes at x = 5 and x = 10 at height 3. The one at x = 5 becomes `cube`, and the test asserts `cube.isCaught` and `isFrozen` right after setup. Placement alone can satisfy that, so nothing exercises pushing. I will move the tracked cube to x = 2.5 and rest both cubes on the floor at y = 0.5. The `x == 2.5f` check that picks `cube` has to change to match. Then I first assert the cube is not caught, hold "Horizontal" for 1 second so the player shoves it, and run 2 seconds for it to settle. The existing catch, freeze and switch assertions then mean something. The other cube at x = 10 and the instadeath box at 12 stay where they are.

For the map test I will set `Input.touches` directly instead of going through Rewired, because pinch input is read from raw touches. Two touches 120 pixels apart that move apart by 10 each frame, run for 0.2 s, should push `map.orthographicSize` to 10. That is probably the zoom limit from the initial 15, so I compare to three decimals. A single touch moving 30 pixels for one `Engine.Frame()` should move the camera x by exactly −1. That only holds with a known pan speed, so the world builder has to set `zoom.camMoveSpeed = 1f` on the map's `PinchZoom`.

Afterwards I must reset `Input.touches` to an empty array. Otherwise the stale touch keeps panning during the following `Hold`, which checks that the player does not move while the map is open.